When 受注コード is validated in append or update mode, only a SelectEqual result of 10 is rejected. Any other non-zero result, such as a read error, is treated as accepted. Every non-zero lookup result should be rejected with 600, so an order code is never accepted on a failed lookup.

Right now the append and update branches call Common.受注レコード.SelectEqual(受注コード). They return 600 only when the result equals 10, and they handle 0 as the found case. Any other value matches neither branch and drops to the final Return 0. The comment there even says such results fall through as accepted. So an unexpected status from the record layer lets the code through as valid. I could list extra specific codes, but I don't know the full set SelectEqual can return. Treating everything except 0 as "not found" is simpler and holds up better.

The 0 path, with ChOprtLater(3) and the 601 restore in append mode and 画面データキー in update mode, stays as it is. The trailing comment needs rewording because Return 0 now only covers the other modes. A test should stub SelectEqual to return something other than 0 or 10 in both modes and expect 600. Results 0 and 10 should behave as before.